The Update method in guiPlacementI, which positions the right, left and up arrow GUI textures, is cluttered. Each coordinate is first stored in a local int that is used only once and then copied into the pixel inset. I want the method tidied so it is easier to read, while every arrow ends up exactly where it does now on any screen size.

Right now Update reads each arrow's GUITexture pixelInset, sets one coordinate, and writes the inset back. It does this six times. Each value first goes into a throwaway int such as rightX, leftY or upX. The right arrow goes at Screen.width - 96 and y 32, the left arrow at x 32 and y 32, and the up arrow at Screen.width / 2 and Screen.height / 2. Those locals add a line apiece and hide nothing useful, so I'll put each expression straight into the insetRX.x, insetRY.y and similar assignments. The values stay exactly the same. Screen.width / 2 and Screen.height / 2 are still int divisions before they go into the float field, as they were through the int locals, so odd screen sizes still round down the same way.

I could go further and set both coordinates in one read-modify-write per arrow, or cache the GUITexture component. That would change how often GetComponent runs and how the writes are ordered, and I want this to stay a pure readability cleanup. So the separate read/write per axis stays. The comment about the up arrow's lower-left corner sitting at screen centre still holds. Nothing else calls these locals, so nothing else needs to change. A check would be that each arrow's inset x and y match the old formulas at a couple of screen sizes, including odd widths and heights.